The command interpreter accepts some commands with the wrong number of arguments. "ball 100" silently presses at (100, 0) instead of being rejected. "wait 1 2" is taken as a plain wait. "set" with only one word after it can still reach the slider and dropdown cases and use a value of 0. Each command should only match when it has exactly the arguments it expects, so mistyped scripts don't quietly do the wrong thing.

Today a single `numbers` flag guards the "ball", "set" and "wait" cases, and apart from one check for "set" it goes by the word count, not by which command is running. For three words it parses `words[2]` into y, and also `words[1]` into x unless the verb is "set". For two words it parses `words[1]` into x. Any of the three commands passes as long as one of those shapes fits. So "ball" with two words goes ahead with y left at 0. "wait" with three numeric words is accepted. "set" with two words can still look up a control named by `words[1]`, and if one matches it gets assigned y = 0.

Instead of adding more branches to that one flag, I'll split it into two plain parse results, `first` and `second`. Each `when` clause then states its own arity: "ball" needs three words with both numbers, "set" needs three words with a numeric second argument, and "wait" needs exactly two words with a numeric first. One side effect is that "set" now also tries to parse its control name as a number. That only writes to x, which "set" never reads, so it does no harm. What happens to a rejected command depends on the rest of the switch, which I'll check. Tests should confirm that "ball 100", "wait 1 2" and "set name" no longer match their cases, and that the correctly shaped forms still behave as before.